An enemy's hit guard can be cleared too early. While one trigger still holds `hits` (for example, the roughly 1.05 s after an ImpulsePunch), any later trigger that counted nothing still clears it 0.05 s later. Extra hits can then land inside a window that should block them. Only the trigger that counted the hit should clear it.

Unity runs `OnTriggerEnter` as a coroutine, so several calls can be in flight at once. Each qualifying branch sets `hits` to block further contacts. Every call, though, ends with a 0.05 s wait followed by an unconditional `hits = 0`. A contact that arrives while `hits` is already set skips the hit branches, but it still runs that reset. In the ImpulsePunch branch, the guard is meant to last about 1.05 s. A stray contact a few frames later wipes it after only 0.05 s, which reopens the enemy to hits and repeated DeadZone counting.

I'll record `hits` on entry and reset it at the end only if this call raised it. That ties the release to the call that latched it, without adding owner tokens or cancelling coroutines. The same pattern appears in the other enemy animator classes, so they get the same guard and matching comment wording. A test should cover a single hit resetting after 0.05 s, and an ImpulsePunch followed by a second trigger within the second, where `hits` must stay set until the first call finishes.